If a Flamingo run is aborted while a tower swing is still waiting for the unit to go idle, the arm swings anyway once the wait ends. A stop during that wait should cancel the swing and leave the arm where it was.

Today the swing action sleeps for SamplerPollDelay, starts the monitor, and calls WaitForIdle before the swing. That is unlike Lift and Move. Nothing checks for a stop between the wait returning and ExecuteAction issuing the swing. So an AbortRun that arrives during the wait only delays the movement, and the arm still turns. The fix is to check IsStopped right after WaitForIdle. If the run is stopped, I stop the monitor and finalize the result the same way the normal path does, then return early, so monitor state and result reporting stay the same as for any other ending.

I leave the check until after the wait rather than putting it before WaitForIdle, because the abort can land at any point while the wait is running. The comment should say that a stop ends the action without the swing. A test should start TowerSwing on its own thread, abort the run during the wait, join the thread, and assert that ArmPosition is still "0".